The vault item editor dialog no longer builds cleanly, and adding an attachment from its button does not work as intended. Several fields in this part of the dialog seem to be declared again elsewhere in the same dialog. The button relies on a window reference and an attachment type that are probably no longer there. It also reads the picked file with no size limit, even though attachments are meant to be capped. The dialog is also used to create new items, where no existing item is present. Attaching a file should work again, respect the per-file size cap, and keep the code in step with the current attachment model.

This part of `VaultItemEditorDialog` declares `_attachmentEditors`, `_customFieldEditors`, a static `IconHttpClient`, `_totpService`, `_totpTimer` and `_currentLoginTotpCode`. It also initialises `_selectedIconKey` from `VaultItemIconException.InferCategoryIconKey("")`. The other partial pieces probably declare and set these too, since the drop handler there already reads `_attachmentEditors`. I'll drop the duplicates here and leave `_selectedIconKey` uninitialised, but I still need to confirm the constructor assigns it. `_existingItem` has to become nullable, because a new item has no existing one.

`AddAttachmentButton_OnClick` uses `XamlWindow` and `VaultFileAttachment.FromPath`, and neither fits the model any more. Elsewhere, attachment editors are measured through `Content.Length`. The picker should be owned by `App.Window`, which is what the save picker already relies on through `App.WindowHandle`. So the handler should build a `VaultAttachment` with the file name, a generic `application/octet-stream` media type, and the bytes as `Content`.

I don't want to read the bytes with a plain `File.ReadAllBytes`. It would load anything, however large, before any check runs. A bounded reader capped at `VaultAttachmentLimits.MaximumFileBytes` throws once the accumulated length would pass the cap. That also covers a file that grows after it was picked. The drop path checks per-file and total sizes before reading, but this button path has no total-size check. That gap and the exception surfacing from an async void handler both still need a look.

A cancelled picker returns null, and the existing whitespace guard still returns before any row is added. Tests should cover three cases. A file exactly at the limit is read fully, since the comparison is strictly greater than. One byte over throws `InvalidDataException`. A cancelled pick adds no editor.